The data-access helper class clsCommonFunction in B2CPortal.App_Code carries dead weight. It has a private field that is never read, a local variable that captures each parameter's DbType and is then ignored, and an error-message assignment that is overwritten or never used. It also calls ToString() on values that are already strings. All of this appears twice, once in each of the two similar execution methods. It adds compiler-warning noise and makes the class harder to read. The cleanup should leave behaviour unchanged, including parameter binding, the result tables and the bulk-copy column mappings.

The class has two near-identical methods. Each one walks a DataTable of parameter values, binds them onto cmd1's parameters, then either fills a result DataSet (executiontype 0) or does a SqlBulkCopy with a column mapping per DataTable column. Inside the binding loop, each method sets a local `type` from par.DbType.ToString() and never uses it. After the parameter block, each method sets errormessage to "error". That value is probably dead, but I still need to check every path to confirm no later code reads errormessage before reassigning it. The class-level `Int32 i` field is never used either, and the for-loops declare their own `i`, which shadows it.

I'm removing the dead pieces rather than wiring them into something, because nothing in the logic wants them. The DbType string was never compared or logged, and the shadowed field only invites confusion with the loop variable. In the bulk-copy mapping, DataColumn.ColumnName is already a string, so ColumnName.ToString().Trim() can become ColumnName.Trim(). The result is the same, and the edge cases do not change: an empty name stays empty, and a null ColumnName would throw either way. I'll edit both methods in the same way so they stay parallel. Related projects get the same kind of tidy-up, such as a redundant ToString on a type name, unused serialized locals, and a duplicate using directive, but those are independent of this file.

There is no new behaviour to test. The useful check is a regression: a stored-procedure call with input and output parameters should return the same "newdata" table, and a bulk copy into a table whose source column names have surrounding spaces should map to the trimmed destination names as before. The build should also show fewer unused-variable warnings.